The gift box drop-and-bounce is meant to give each move (the fall to the platform, the 0.5 hop up, the landing) the configured ease. Today the ease applies to the whole sequence, which includes the intervals and sound and open callbacks. The timing feels off, and the same problem repeats across several gift box animation scripts.

In DOTween, `Sequence.Append` returns the sequence itself. So `giftboxSequence.Append(tween).SetEase(easyTypeAnim)` sets the ease on `giftboxSequence`. The three move tweens keep DOTween's default ease. Then the whole timeline is eased at once: the 0.2 interval, the audio callback, the three moves and whatever follows. Calling it three times only sets the same value three times. The existing comment even says the ease applies to the whole sequence, and it reads as though that were intended. I am fixing the behaviour, not documenting it.

The fix is to move `.SetEase(easyTypeAnim)` inside the parentheses so it sets the ease on each `DOLocalMoveY` tween. After that, the sequence plays the intervals and callbacks at linear time. I also trim the comment down to the motion description: drop, hop 0.5 up, land. The sibling animation scripts share this identical pattern, so I apply the same fix there and remove or reword their misleading comments. A test should check that each appended move tween carries `easyTypeAnim` and that the sequence's own ease is left at its default.